Background parameter reads from the device can throw, for example on cancellation or communication errors. The exception then escapes an awaited method that appears to be fire-and-forget. It goes unobserved or crashes the app. Failures should be logged and the application should keep running.

The method creates a fresh CancellationTokenSource and awaits ReadAllParametersFromDevice. For a PhonyComIf it passes comIf.SetDemoValue and clears that flag afterwards; otherwise it passes false. Nothing catches exceptions from that await. A cancelled token or a failing communication interface therefore propagates out of this async method. Because the method looks like it is started in the background, probably without its caller awaiting it, the exception either goes unobserved or takes the process down. That is the wrong outcome for a routine refresh.

I'll wrap both branches in a single try and log any exception through the existing logger with LogError. I'm not pushing the handling down into ReadAllParametersFromDevice, since other callers probably want its exceptions. In the PhonyComIf branch, an exception before the reset means SetDemoValue stays true, so the next read retries demo values. That seems acceptable. A test should make ReadAllParametersFromDevice throw and check that the method completes and that the error is logged.